When the user lacks permission to see purchase prices, the XML export of report items still includes Cena_DM on cost lines. Heading lines lose the price instead. Cost-line prices should be left out of the export for such users so purchase prices are not exposed.

Right now the export-exclusion setup in ReportItem adds "Cena_DM" to XMLExportExcludePropertyList only when CurrentUser.AllowNakupniCena is false and TypPolozky equals VysledovkaPolozkaTypeEnum.Nadpis. That is the wrong item type. A heading line probably carries no meaningful purchase cost. The lines whose price reflects what the firm pays are the cost lines, VysledovkaPolozkaTypeEnum.Nakladova. The summing code elsewhere treats Nakladova items as costs going into Naklady_DM and everything else as revenue, which points the same way. So the fix is to compare against Nakladova and correct the comment to match.

I'm keeping the permission check unchanged. Revenue lines and headings keep their price in every case. Users with AllowNakupniCena still get Cena_DM on every line. A test should export a cost line and a heading line for a user without that permission. It should check that Cena_DM is missing from the cost line and present on the heading line, and that both are present for a permitted user.